Under Mono, the grid column that shows a combo-style drop-down cell does not work. Starting an edit puts Mono's own text box where the cell's editing control should be. Painting the cell's drop-down button ends the edit. The cell should edit and paint correctly on Mono and behave the same as before on .NET.

The cell forwards mouse clicks to its editing control through OnCellMouseClick and relies on the stock InitializeEditingControl. On Mono, the text box cell's base implementation installs its own text box instead of the EditType control, so our control never gets a chance. In the paint path, when ComboBoxRenderer is not used, the code falls back to rendering through a combo box into _renderingBitmap. Under Mono, parenting that combo box rebinds the grid, which ends the current edit and triggers another repaint.

I detect Mono with Type.GetType("Mono.Runtime") rather than subclassing or adding a setting. That keeps the .NET behaviour exactly as it is: the base initialization still runs and the bitmap path still runs. On Mono I skip the base InitializeEditingControl, and I draw the button with ControlPaint.DrawComboButton in the Normal state instead of the bitmap path. The ComboBoxRenderer branch comes first, so it still wins whenever its condition holds. Anything the base initialization normally sets up for the editing control probably needs a check on Mono. A test should start an edit on Mono and confirm it stays open through a repaint.